The storage SQL class has inconsistent local variable names for the boolean each method returns. They follow an odd "<MethodName>Ret_loc" pattern, and in places they don't match the method they sit in. OpenRefFATraderProfile reuses OpenRefTraderProfileRet_loc, OpenImportExportItem uses OpenImpExpItemRet_loc, and the parameterless overloads carry a stray "New" in the name. This makes the class harder to read and maintain. I want every method in the class to use one plain, uniform name for its success flag. Behaviour, SQL text, error messages and return values must stay exactly as they are.

Every data-access method in this class has the same shape. It declares a local bool initialised to false and tries to open a table or configure an adapter command. On success it sets the flag to true; on failure it copies an error into ErrMsg. It then returns the flag. The shape is consistent across the class, but the flag's name is not. Each method uses a "<MethodName>Ret_loc" name, and several of those names don't match their method. OpenRefFATraderProfile reuses OpenRefTraderProfileRet_loc. OpenImportExportItem uses OpenImpExpItemRet_loc. The three storage-opening methods near the top all share OpenStorageRet_loc. The parameterless overloads of OpenStorageRefCustomerTariff and OpenStorageRefCustFreeStorage get a "New" suffix that doesn't appear in the method name.

None of this is a bug, since each variable is scoped to its own method and the names never collide. The cost is readability. A reader who sees OpenRefTraderProfileRet_loc inside OpenRefFATraderProfile may wonder whether the code was pasted from elsewhere and whether it touches the wrong state. Names that embed the method name also drift every time someone renames or copies a method.

I'll use one short name, bResult, in every method of the class. Another option would be to correct each name to match its method, but that keeps the per-method coupling that caused the drift in the first place. A third option is to drop the flag and return early from each branch. That would restructure the try/catch bodies, which is a larger change than I want here, because the single-exit form with ErrMsg set before the return is how the whole class is written. Keeping the structure and changing only the identifier makes the edit easy to verify by eye.

The edge cases matter. In each method the flag is still declared false up front and is still set true only where the old flag was: in the else after OpenTable, when UpdateTable succeeds, after the parameters are added, after the command is assigned to ad.UpdateCommand, or after ExecuteNonQuery. In setStoragePrintedSQLCmd the result of setStoragePrintedSQLParameter is still ignored and the flag is set true regardless; I'm renaming only, not changing that logic. In the catch blocks ErrMsg is still built from the exception message, plus the source or a method prefix depending on the method. The flag stays false there, so every failure path still returns false. I also need to confirm that no method anywhere declares a field or parameter named bResult, because a local with that name would shadow it. All of these are method locals, so the rename doesn't touch any public signature and callers need no change.

Nothing else should need to change. These variables are never referenced outside their own methods, and the public and private method names stay the same. The hunks end at setStoragePrintedSQLCmd, so I still need to check whether the methods after it in the region follow the same pattern. I'll also look for any commented-out code or logging that prints the old names.

A pure rename doesn't call for new tests, but existing tests or a manual check should still cover the behaviour. Each Open* method should return true and fill ds when OpenTable succeeds. It should return false and set ErrMsg when OpenTable fails or throws. The Update* methods should return false when their SQL command setup fails and should not call UpdateTable in that case. A clean build of the class is the main check that no old name is left behind.